The crew departure pass in CrewService is out of step with the rest of the service. It still uses the old trip, leg and crew status names and the old news poster, so it no longer lines up with how other parts of CrewService describe trips and legs. It also lets a pilot leave while their leg is still being flown, because such legs are skipped when deciding who is held. Departures should hold anyone on a leg that is neither done nor cancelled, and mark leavers with the released status. Notice and "has left" news should go through the current newswire, posting each item only once.

The departure pass first loads trips where one of the given crew sits as captain or copilot. It filters them by status Booked or Boarding. It then builds a set of people still held: anyone on those trips, the player's own holds, and anyone seated on a crew leg whose phase is not Flown or Active. For each leaver it posts a notice once the notice window opens. When the leave date has passed and the person holds nothing, it sets their status to Left, stamps ReleasedUtc and clears them from the queues. It then detaches them from any boarding trip they were on and posts that the booking needs another pilot.

These names no longer match the rest of CrewService. Elsewhere in the service, Flying tests TripStatus.Accepted, Covers tests TripStatus.Cancelled, IsOnDuty uses CrewLegPhase.Waiting, and the leg lookup for the crew views excludes CrewLegPhase.Cancelled and CrewLegPhase.Done. So the in-flight trip state the departure code calls Boarding is probably Accepted now. The crew status for someone gone is Released, which is the status the old leaver counting also looked for. News is probably reached through a _newswire field whose PostAsync takes a key argument rather than dedupeKey. I still need to confirm those member names against the enum and newswire definitions before relying on them.

The leg filter is the real bug, not just a rename. Skipping legs in phase Active means a pilot on a leg that is under way is not held, so they can be released mid-leg. The right rule is the one the views already use: a leg holds its four seats, captain, first officer and both relief pilots, unless it is Done or Cancelled. I will phrase the departure filter the same way so both places agree on what "still to finish" means. I considered keeping a list of phases to include rather than exclude. Excluding the two terminal phases is safer, because a new non-terminal phase will hold crew by default.

The trip side needs the same care. Both the query and the pastFor pairing must use Accepted. Otherwise the release loop would find no trips to clean up, and the leaver would stay seated as captain or copilot on a trip that is already flying. pastFor is a hash set of (person, trip) pairs. A pilot who somehow fills both seats on one trip therefore gives one pair, and the loop clears both seat fields anyway.

On news, the dedupe keys stay the same strings: crew.notice per crew id, and crew.left per crew and trip. Only the parameter name changes. Because PostAsync reports whether it actually posted, the daily notice is returned in posted only the first time. The null check must move to _newswire as well, so the pass still works with no newswire present.

Tests should cover these cases. A pilot on a leg in a non-terminal, non-waiting phase stays held past the leave date. A pilot whose only leg is Done is released, with Status Released and ReleasedUtc set to now. A pilot on an Accepted trip is removed from that seat, CancelOpenAsync is called for the trip, and one "has left" line is posted. Running the pass twice yields the notice only once. A Booked trip still holds its pilot and keeps them from leaving.